The shared enumerations that the Delphi method wrapper depends on have been renamed elsewhere in the project. This covers property identifiers, property flag sets, parser node kinds, element kinds, object-at-position levels and the operator modifier. This file still uses the old member names, so the Delphi implementation no longer builds. The file needs to compile against the renamed members. Behaviour should stay as it is: property reading and writing, overload tracking, class-method naming and signatures, and parameter-list editing and pasting. A method should expose and accept the same modifiers as before.

This file wraps a Delphi method. It refers to the old names throughout. ObjectAtPosition checks for SciObjectAtPositionLevel.OperatorLevel. The overload bookkeeping writes SciProperty.Overload on every same-named SciFunction sibling. GetReadible and GetWritable combine flags such as AbstractC, ClassC, InlineDelphi, OverrideDelphi and StrictPrivateDelphi. The set and clear switches branch on SciProperty.Class, Overload, Foward and ExportIf. The implementation lookup checks Modifiers.Operator. The parameter code compares parms.kind against Node.Kind.None, and the paste path asks for text with SciElementKind.None. None of these members exist any more, and the sibling files are already being moved to the new names (Strict_Protected, ImplisitVisibility, Node.Kind.List, SciElementKind.Enum and so on). This file has to follow.

I'm doing a direct substitution rather than adding compatibility aliases to the enums. Aliases would leave two spellings in circulation, and the other files are clearly committing to the new ones. For each old name I use the member the rest of the codebase now uses for the same meaning. The class modifier becomes SciProperty.DelphiStatic, and I use it consistently in doSetProperty, in the clear path, in the constructor signature that appends "static", and in the "class " name prefix. Overload becomes MethOverload, Foward becomes Forward, the operator directive check becomes Modifiers.ClassOperator, and the empty parameter-list kind becomes Node.Kind.Unknown. Unknown is also the replacement for Node.Kind.empty in the local-delegate code. The paste call gets SciElementKind.Other.

The flag masks need the most care. Several old names that distinguished C-like and Delphi variants now map onto the same member. OverrideC and OverrideDelphi both become Clr_Override, StrictPrivateDelphi becomes Clr_Private, and StrictProtectedDelphi becomes Clr_Family. That makes some members repeat inside the OR expression. The repetition is harmless in a bitwise OR, and I keep the term order so each mask still lines up with the old one. GetReadible keeps Operator where GetWritable keeps Extern, in place of the old ExportC, so the two masks still differ in that single position as before.

Export needs special handling. In the clear-property switch there is already a plain case for SciProperty.Export. If I renamed ExportIf straight to Export, that switch would have a duplicate label and would not compile. So in both switches I put the renamed label under SCI_OTHER_VERSION_NAMES. The sibling visibility and node-kind code uses the same symbol for a duplicate Static label and a duplicate Node.Kind.Class label. In this file, the set-property switch then has no Export label when the symbol is undefined. I still need to check that ordering against the clear path, so that Export handling in the set direction isn't lost.

The overload comment says every same-named sibling gets the same Overload value. That still holds: the key is renamed, but the case-insensitive name comparison and the `added` guard stay as they are. The parameter replacement still runs only when the declaration's parms is non-null and not Unknown. The paste path still returns early when impl.parms is null, when impl is the declaration itself, or when the kind is Unknown. So inner functions and empty parameter lists behave as before, provided Unknown really denotes what None and empty did. I need to confirm that in the node-kind definition.

Tests should pin the observable results. Toggling the class modifier should insert and remove "class" on both the declaration and the separate implementation. A class constructor's signature should still end in "static". Marking one overload should set MethOverload on all same-named siblings. Operator methods should still resolve to "operator " names. GetReadible and GetWritable should report the expected bit sets. Replacing parameters should leave a declaration without a list untouched. After that, I'll build with the symbol undefined and again with it defined to catch any duplicate labels.